The header-normalizing helper in ArticleFileReader names its decomposed intermediate string `trimmedLowered`, which is misleading: nothing is lowercased at that point. Readers could wrongly assume case folding has already happened. The name should describe what the value actually is.

The helper trims the raw input and applies FormD normalization. It then walks every character, keeps only letters and digits that are not non-spacing marks, and lowercases each kept character with char.ToLowerInvariant as it appends it. So the intermediate string is trimmed and decomposed but still in its original case. Calling it `trimmedLowered` misstates what it holds, and the comment just above talks about decomposition, not lowering. I'm renaming it to `decomposed` so it matches both the comment and the FormD call.

This is a pure rename of a local variable, with no change in behavior. The null coalescing, Trim, the filter on UnicodeCategory.NonSpacingMark and IsLetterOrDigit, and the per-character lowercasing all stay as they are. No callers are affected. Existing tests, such as "Émri" producing "emri", should still pass unchanged. A new test isn't strictly needed, though a mixed-case accented header would confirm that lowercasing still happens in the loop.